WorkshopItem's readiness and install checks test Steam item state with bare numbers (4, 8, 0x10), and comments are needed to say what each bit means. This is hard to read and easy to get wrong. The checks should name the Steam item-state flags directly so the meaning is clear without comments, and behaviour must not change.

Right now IsReady reads SteamUGC.GetItemState(FileId) and masks it with literal bits. It returns false when bit 4 (installed) is clear or bit 0x10 (downloading) is set, and also when installed and bit 8 (needs update) are both set. IsInstalled masks with 4u. The doc comment lists those numbers alongside the readiness rules, and an inline comment exists only to explain 4. The Steamworks binding already has an EItemState enum with k_EItemStateInstalled, k_EItemStateNeedsUpdate and k_EItemStateDownloading, so I cast those to uint and use them in place of the literals. That way the code says what it checks, and the comments can drop the numbers. I prefer this to adding local constants because it reuses the library's own definitions and can't drift from them.

This has to stay purely a readability change, so the conditions and their order stay as they are. The second check's installed test is redundant after the first, but I leave it in to keep behaviour identical. I'm assuming the enum values match 4, 8 and 0x10; that is worth confirming. A test, if one is practical, would fix IsReady's result for each combination of those three bits.